The content setters in this view model compare the incoming value with redundant casts to object. They read as noise next to the other leftovers being cleaned up. Simplify the comparisons so the code reads plainly, without changing when a content slot is replaced.

Right now both the ContentInfo and the TP content setters return early when the new value is the same as the stored one. They check this with (object)value == (object)field. The comment on the first setter explains the casts as a guard against an overloaded equality on the content type. I want the plain value == field form. Without an operator overload, == on a class already compares references, so the casts add nothing. I still need to confirm that the content info type defines no == operator. If it does, dropping the casts would quietly switch to value equality, and a replacement with an "equal" object would be skipped. The second setter's "Reference comparison as in ContentInfo" comment stays. It remains true only under that same check.

The null handling is untouched, since a separate earlier branch returns on null. So I only trim the first comment down to its null note. This fits the wider cleanup of redundant code elsewhere: the doubled assignment, the unused alias and the throwaway constructor call. A test should pin down three things. Assigning the same instance does nothing. Assigning a different instance replaces the stored one. Assigning null leaves the existing content in place.